Several internal types that the GridEX control depends on have names that say nothing about what they are: the host interface GridEX implements, the collection of layout rows, the row helper, the card layout types, the cell editor container and the editor drop-down-hide delegate. Reading the layout, card and editing code means guessing what each one is for, and comments that name them explain little. I want these types to carry descriptive names everywhere GridEX uses them, including in comments, with no change in how the grid behaves.

Today GridEX is a partial class split across several files. Each part repeats the same interface list, and every list includes JNSAD. The layout code measures the group-by band with a method that takes an Internal.JNSCW. It lazily creates vl, vm and vn as JNSCW instances, and it calls JNSDN.c(currentRow) to decide whether a header row is drawn and how layoutRow.azy is set. The card code builds vk as a JNSCH and walks it as JNSCJ items. The editing code holds xz as a JNSCA and unhooks a JNSBS delegate. None of these names tells the reader what the thing is, and the comments that reference them, such as "JNSDN.c is false", explain nothing.

The fix is a pure rename. JNSAD becomes IGridEXHost, JNSCW becomes LayoutRowInfoCollection, JNSDN becomes JanusRowHelper, JNSCH becomes CardLayoutInfoCollection, JNSCJ becomes CardLayoutInfo, JNSCA becomes CellEditorContainer, and JNSBS becomes EditorDropDownHideEventHandler. I could wrap the old types or add aliases so the old names still work. That would leave two names for one thing, and these types are internal, so no outside caller is likely to need the old names. A straight rename of the declarations and every use is cleaner. The members keep their short names for now, including b, c, a, coc, azy, vl and vk. Renaming those as well would widen the change a great deal, so I am limiting this pass to type names.

Every partial declaration of GridEX has to change together. Some parts write the interface unqualified, some write it as Internal.JNSAD, and one uses the fully qualified Janus.Windows.GridEX.Internal form. Each has to name the new interface, or the build breaks as soon as JNSAD disappears. The same applies to every file that constructs, casts to or iterates these types. That covers the card layout code, the print path through CreatePrintRowDrawing, and the edit-control event wiring, where the handler is both added and removed and both places must use the new delegate type. The comments that mention JNSDN also need updating, or they will point at a name that no longer exists. I still need to check the type declarations themselves and any other files that refer to these types.

The calls themselves stay the same. The header condition still checks GetDefaultOrGridEXRepeatHeaders, the row helper's c for the current row, and whether a previous row exists. The copy-rows path still skips virtual rows and rows for which the helper's a().a() is true. Only the type names in front of those calls change.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, I want existing tests to confirm that header rows, card layout and the editor drop-down behaviour are unchanged. A quick search for the old JNS names across the source tree, comments included, should come back empty for the renamed types.